The code in the main activity that restores the last visited language page, and the code that saves it, uses one-letter local names (c, u). The database query helper does the same with s. This makes the flow hard to follow. Rename these locals to descriptive names so the code is easier to read. Behaviour must not change.

On startup the activity reads the first stored row from SqliteDB and loads its URL if IsSiteUrl accepts it. If there is no row, or IsSiteUrl rejects it, it loads the default English page. In the URL interception path, when a request contains both "/translations.json" and "locales", the code cuts the URL at "/translations.json" and removes "/locales". That gives the language page, and the code stores it after deleteAll, but only when IsSiteUrl accepts it. These values are held in c and u, so a reader has to trace back to see that c is the saved page row and u is the language page URL. In the query helper, s holds the rows returned for a URL.

I'll rename them to savedPage, languagePage and rows. This is a pure rename, so it needs no new helper or restructuring. Each name is used only inside its own method, so I just need to update every reference in each scope and make sure the new names don't shadow anything. A test only needs to confirm the same behaviour: null or non-site rows fall back to the default page, and only valid site language pages are stored.